Running qCheck unattended with CMD=GET-ALL-QID does not end the way its callers need. Once the batch run finishes, the process should exit on its own with code 0, with the qCheck IDs written to the database. Scripts start the exe from a folder of its own and wait for it, so it must not stall or fail on the way out.

Today frmMain's Load opens mBatchProcessing with ShowDialog and blocks there. The mBatchProcessing_FormClosed handler calls Application.Exit when the mode is GetAllQcheckID or ProcessCharges. That exit fires while frmMain is still inside its own Load. A form closed during its own Load cannot then be shown, so the command-line run probably does not end cleanly.

I'll drop the FormClosed handler. After ShowDialog and the refreshes, I'll post Application.Exit with BeginInvoke, so it runs only after Load has returned. The handler also covered ProcessCharges, so I still need to check that the branch holding the new call is reached for that mode as well.

The existing test builds frmBatchProcessing directly through Dialogs.Answer. That skips frmMain's Load and the exit path entirely, which is why it never caught this. Calling Application.Exit in-process would also hit the test host. So the test should run the exe the way callers do: copy everything in InstallPath into a fresh temp folder, point TMPDIR at it, and start it under mono with CMD=GET-ALL-QID U=demo P=secret. It should require the process to exit within 60 seconds with code 0. Then it copies qCheck.DB back and deletes the folder. It should pin down that row 202 is "Created" with a numeric qCheckID and that row 201 stays empty.